The Sollenia route-planning code still compares itinerary entries against the old `ItineraryType.First` and `ItineraryType.Last` values. The MapInterface itinerary types are being unified across providers, so departure and arrival waypoints now have one shared meaning. This code needs to pick out waypoint rows in the same way so it builds again and keeps returning the right per-segment distances and times.

Today two loops over `RouteInfo.Itinerary` use the same rule to decide which entries stand for a route point. The first entry counts when it is `First`, and any later entry counts when it is `Last`. Each counted entry moves `ind` forward. When `ind` reaches the requested `n`, one loop returns `part.EntryDistance` as a float. The other turns `EntryTime`, a fraction of a day, into seconds and returns the difference from the previous counted entry. The other providers in the project are switching to the shared `DepartWaypoint` and `ArriveWaypoint` values, so `First` and `Last` will probably no longer exist here.

I am keeping the logic exactly as it is and only renaming the enum values in both branches of both loops. The first-entry check stays tied to `i == 0`, and every later `ArriveWaypoint` consumes one index. The counting and the time arithmetic do not change. A test should build an itinerary that starts with a `DepartWaypoint`, followed by a mix of `ArriveWaypoint` and other types. It should check that distance and time for each `n` map only onto the waypoint rows. It should also check that a first entry of any other type except `ArriveWaypoint` is skipped. Other places that still use the old names need a look too.